The HB settings control still checks MaxDiff response types and stores the best/worst task choice using the old ZaldeVia-local enums. Exercises now report their response type as the shared MaxDiff data type. The control needs to use the shared types so it compiles and keeps its current behaviour.

Today the control disables the "responses to include" label and combo when oEx.MaxDiffResponseType equals EMaxdiffResponses.Enum.BEST_ONLY. On save it casts the combo's SelectedIndex to BestWorstBuildOptions and writes it to HBSettings.BestWorstTaskType. Exercises now expose MaxDiffResponseType as BRASATEC.Data.MaxDiff.Abstractions.MaxDiffIncludedResponses, so the old comparison no longer lines up. BestWorstTaskType is probably typed as CbcBestWorstBuildOptions now too. The sibling logit control gets the same edits, so I'm keeping both in step. I'll write fully qualified names rather than adding usings, so the new types can't be confused with the old ones that other code here may still reference.

The behaviour has to stay the same. The best-only lock still only disables the controls and never rewrites the stored value. The index cast assumes the combo order matches the new enum's numeric values, which I still need to check. A test should cover two things: a best-only exercise disables the combo while Save still writes back what HBSettings held, and each combo index round-trips to the expected CbcBestWorstBuildOptions.